Several private fields in the train controller carry profane, slur-laden names that say nothing about what they track. One guards the one-time tutorial notice when the throttle slider first reaches full, and another records whether the pulsing scale tween on the speed readout is running. A similar timing field in the route progress script has the same problem. These names are offensive to anyone reading or reviewing the code and make the logic harder to follow. They should be given descriptive, professional names, with behaviour left exactly as it is.

In TrainController, one boolean is reset to false during setup, next to where the conductor is assigned and currentTargetStationIndex is zeroed. In the update path it is checked together with sliderTutorialFlag, GameController.Instance.tutorial, and the slider value being at least 0.9f. The first time all of these line up, it sets TutorialScript.Instance.userActionFlag and raises both flags. A second boolean sits in the speed-monitor branch. When the monitor turns orange, it starts a LeanTween ping-pong scale to 1.2 only if the flag is clear, then sets it. When the monitor goes back to white, it cancels the tween, restores localScale to Vector3.one, and clears the flag. Both flags are correct. The only problem is their names.

I'm renaming the tutorial guard to fullThrottleTold, since it records that the player has already been told about full throttle. The existing comment already describes it that way. The tween guard becomes flagTextSpeedScaleTweenEnable: I drop the offending suffix and keep the descriptive prefix it already had, so the flag still pairs visibly with the scale tween it controls. I considered merging the tutorial guard into sliderTutorialFlag, because the two are set together in that block. I'm not doing that here. sliderTutorialFlag is probably read or reset elsewhere, and folding them together would be a behavioural change, not a rename.

Both fields are private, so every use should be inside this class: the declaration, the reset in setup, the condition, and the assignment. I still need to search the project for the old names, including any string-based lookups or serialized references, to be sure nothing else refers to them. In the ProgressWay script, timeEbatjTime is read in StartProgress and copied into startTime. I'm renaming it to progressStartTime, which matches that role. I'll also check where that field is assigned, because those writes must use the new name too.

There is no logic to pin down with new tests. The useful check is that the project compiles and the behaviour is unchanged. In a tutorial run, pushing the slider to 0.9 or higher should still trigger the tutorial action exactly once. Crossing the speed threshold repeatedly should start one pulsing tween and cancel it cleanly each time, with the scale returning to one. Route progress should still advance from the same start time.